Two payment paths call the payment servers wrongly. When a signed-in user who already has a payment account adds a card, the app creates a new payment account for them every time instead of using the existing one. Paying for an offer can send the charge more than once if the pay button is tapped quickly. The amount is formatted from a float and may not come out as whole cents, and the charge goes to a plain http address. Users should be charged once, in exact cents, over https, and their cards should stay on their existing account.

In the card screen, `checkIfUserHasStripeAccount` has a `|| 1>0` on its condition, so it always goes to `createAccountUtilisateur`. A user whose `idstripe` is already set still gets a fresh account. When that creation fails, the function returns `useridstripe` anyway, and `SaveTokenIntoDB` is then called with it. In the offer screen, `ButtonPayOffreClick` only changes the button text before it calls `chargeCardAndAddOffer`. The button stays enabled, so a second tap starts a second charge. The price is parsed with `float.Parse`, multiplied by 100 and turned into text with `ToString()`. That is not guaranteed to give an integer string such as 499. The request goes to an http address.

The fixes in the app code are small. I drop the `1>0`. When account creation fails, I return an empty string and skip `SaveTokenIntoDB` in that case. I disable the pay button on tap and enable it again once `chargeCardAndAddOffer` has finished. I use `decimal` and write the cast integer with the invariant culture, and I switch the charge to https. Both adapters add click handlers on every bind, so a recycled row can fire several handlers. I register those handlers only when the row view is first created, and each handler reads the row's current position from a view-to-position map. `deletecard` can also throw when the server is unreachable or the reply is bad. I wrap it so it returns false instead.

The harder part is testing. The servers never answer in the test environment, and the activities call `new HttpClient()` directly, so I have nowhere to inject a fake handler without restructuring the app. Instead I can listen on `DiagnosticListener.AllListeners` for the "HttpHandlerDiagnosticListener" source. On each "System.Net.Http.Request" event I pull out the `HttpRequestMessage` by reflection and record its URI and form body. That gives the tests a `Sent` list they can clear and inspect. The listener fires on whatever thread sends, so I lock the list.

The tests I need are these. First, a user with `idstripe` "cus_1" enters a card with tokens enabled. Exactly one request should go to the newcard endpoint, carrying `idstripe=cus_1` and a `tok_` token. No `TokenDB` row should be stored, since no answer arrives. Second, paying the "Small pack" offer at 4.99 must send exactly one request to the https charge address with `amount=499`. The two taps run inside a single `Device.Run` and each checks `Enabled`, which models a fast double tap. Afterwards the button should be enabled again. Tapping the offer row twice before paying probably also guards against stacked row handlers.

Edge cases: with the new try/catch, the existing delete-card test's unreachable server now returns false. I will call `Shown()` before the confirm button to clear anything already recorded, then assert it is empty afterwards. `Shown()` is probably the helper that collects dialogs and toasts. The card must still be listed and stored. I also want the charge body compared in full, so that currency, card id and the description encoding are pinned down too.